In the method of UnderLine that builds the underscore line under the "Privacy Policy" link, the local names `t1` and `num` say nothing about what they hold, so readers have to reverse-engineer the method. Rename them to descriptive names, and keep the behaviour exactly the same.

The method sets the URL text from LanguageService and measures its preferredWidth. It then takes the Text component of URL_UderLine, sets it to a single "_", and measures that width. It rounds the ratio of the two widths to get a count and appends "_" in a loop from 1 up to, but not including, that count. The problem is only readability. `t1` is really the underline Text, and `num` is the number of underscores, so I'm naming them `underline` and `underscoreCount`.

This is a pure rename. The loop bounds, the starting "_", and the rounding all stay as they are, so the resulting string is identical. I'm leaving the misspelled field URL_UderLine and the local font_UederLine_Width alone. The field is probably bound in the Unity inspector or referenced elsewhere, and renaming it would need a wider look. The existing comment already describes the count correctly. There is nothing new to test. Any check that the underline length matches the link width should behave the same as before.